The dental pre-assessment dialog can only send a pre-assessment (förhandsprövning) to FK through the older version 3 flow. The service now also offers versions 6 and 7 of the pre-assessment claim request, and the dialog has no way to send through either of them. I want the dialog to be able to send a pre-assessment using version 6 or version 7 while behaving the same for the user as it does today. That means the same saved data, the same progress window, the same "Förhandsprövningen är skickad till FK" confirmation, and the same button refresh and OK result.

Today the dialog has a version 3 send path that ends by setting `_dialogResult` to OK. The new sends follow that flow. It reads the clinic number, the employee's displayed personal number with dashes stripped, and the organisation number from `_opusGlb`. It does nothing unless `_claim.HasClaim`. The teeth count and untreated teeth count are parsed only when their text boxes are enabled and stay null otherwise. It then saves through `SaveDataAsPreAssessmentRequest_V3` together with the ATB/STB amounts and the high-cost reset flag. If `_claim.SeClaimMessageID` is still not positive, a validated save runs. Only a positive id leads to the actual send.

Nothing in the dialog can drive version 6 or version 7 yet. The lower layers are getting separate typed entry points. The UI handler's `TandenPreAssessmentClaimRequest_V6(organizationNumber, ref dataset)` checks that the dataset holds exactly one SeClaimMessage row for the active patient and returns Guid.Empty otherwise, unless the row count is not one and the active patient's id is 0. It then calls the web service wrapper, which loads the business certificate, reuses or creates the RequestID, and builds the version-specific request type. The dialog needs its own send routines that call these.

I'm writing two private send methods, one per version, each a copy of the version 3 flow. Each swaps in the matching validated save and the matching `_uiTVR2008Dental` send call. I considered folding the version into one method with a delegate or a switch. The rest of the chain is already split per version with distinct proxy namespaces and certificate helpers, though, so keeping the dialog parallel makes each version easy to trace and to retire later. The initial data save stays on `SaveDataAsPreAssessmentRequest_V3`. Probably the stored claim data has the same shape across versions, and only the validation and the outgoing request differ.

Some behaviour to keep in mind. The dataset goes to the send call by ref through a local copy and is written back to `_claim.dsTVR` afterwards. That matters because the data layer stamps a new RequestID into the row, and later updates must see it. The confirmation message appears only for a non-empty Guid. A Guid.Empty result, for example when the patient doesn't match or there are no rows, gives no message, but buttons are still refreshed and the result is still OK. If the validated save leaves `SeClaimMessageID` at zero or below, nothing is sent and no progress window appears. `int.Parse` on the teeth fields relies on the input being validated earlier, just as the version 3 path does.

Other pieces need to exist or change. `SaveValidatedPreassessmentRequest_V6` and `_V7` have to be present on the form. The UI handler needs a `TandenPreAssessmentClaimRequest_V7` next to the V6 one, and the web service facade needs matching overloads. Whatever code in the dialog currently chooses the version 3 sender must also learn when to call the new ones. That still needs a look so the choice is made in one place.

Tests should fix the following. A claim whose message id is already positive is sent without re-running the validated save. A non-positive id triggers the validated save, and nothing is sent if it stays non-positive. Disabled teeth fields pass null. The returned dataset replaces `_claim.dsTVR`, so a generated RequestID persists. The information message appears only for a non-empty Guid. The dialog result is OK whenever a claim exists, for both versions.